The warning label's position code in the HUD behaviour uses misleading local names. selfW reads like a width and selfY like something about the label itself, when both hold the screen-space point the label is centred on. I want names that say what the values are, with no change in behaviour.

Right now the HUD multiplies Screen.width by CondorWarningConfig.PosX.Value and Screen.height by PosY.Value. It stores the results in selfW and selfY, then subtracts half the measured label size from each and clamps so the label stays on screen. The comment above already says the label is centred on PosX/PosY, but "W" suggests a width, so a reader can mistake the value for a size and not a coordinate. Renaming the pair to centerX and centerY makes the half-size subtraction read correctly. It also fits the tidy-ups going on in the neighbouring files, where topY/bottomScreenY, node2 and the like are getting descriptive names.

This is only a rename inside the one method. The arithmetic, the Mathf.Clamp bounds and the Max(0, …) pinning for over-wide labels stay exactly as they are, and so does the worked example in the comment. Nothing outside the method should refer to these locals. A test, if any, would only need to confirm that the rect stays the same, for example a 300-wide label at PosX 1 on a 1920 screen still clamping to x 1620.